Several local variable names in the package-sync routine mislead the reader. One is named as if it counts updates, though it holds the status list's size before the FTP listing is processed. Others are named as package names, though they hold the last underscore-separated part of a file name and the piece of it before the first dot, which is checked as a folder under the system drive root. Rename them to say what they hold, with no change in behaviour.

In the sync routine, `statusListUpdates` holds `statusList.Count` taken before the FTP item loop. After the loop the code saves the list only when `statusList.Count` has grown past that stored value. The name suggests a number of updates, but it is a baseline count, so I'll call it `statusCountBefore`. Then the condition reads plainly as "more entries now than before". In the non-primary, non-beta branch, `lastPackageName` is the last `_` part of `localFileName`, and `packageName` is whatever comes before the first `.` in that part. The second is joined to the system drive root, and `Directory.Exists` on that path sets `isRoot`. Neither value is really a package name. The name `lastPart` fits the first. I'm choosing `letter` for the second because that seems to be what the file-name suffix encodes, though the code itself doesn't say so.

This is purely a rename, so the split order, null checks, path building and save condition all stay as they are. The same naming cleanup is probably worth doing in the model's edition check and the login window's worker lambdas. No test should need to change. Any existing test of root detection or status saving should pass unchanged.